The Review page lets a user choose a time range, instruments, a test, one or more lot numbers and levels, but submitting those filters returns no results, so the review charts have nothing to draw. Posting the filters to the Review page should return the matching QC results as JSON, oldest first, with only numeric results included. Each result should carry its level name, lot number, test name and instrument name. It should also carry the assigned mean and SD for its instrument and its rejected and warning rules, so the charts can plot each point against the right limits.

Today the review app service offers only `QCGetLots` and `GetTestsAsync`. The latter asks `GlabProxy` for the test list and turns the Key/Value pairs of `GlabDDLResultDto.Data` into `ReviewTestDto`s. The Review page model already holds `TimeFrom`, `TimeTo`, `InstrumentIds`, `TestId`, `LotNumber` and `LevelIds`, but it has no post handler that uses them. Nothing queries `QCResults`, so the charts cannot be fed.

I'll add a results method to the interface and service and a new result DTO, and the page's `OnPostAsync` will return the method's output in a `JsonResult`. Every filter is optional. A null date or test, or a null or empty list, must not narrow the query. Both date bounds are inclusive. The lot filter comes in as one comma-separated string, so I split it with `RemoveEmptyEntries` and match on `QCInfo.QCLotNumber`. Level matches on `QCInfo.QCLevelId`. Rows with a null `Result` are dropped, because only numeric values can be plotted.

Test and instrument names are not in our database; they come from Glab. Joining them in SQL is not possible, so I fetch both lists once, build dictionaries, and look up each row with `GetValueOrDefault` in the final projection. That projection is the top-level Select, which EF Core can probably evaluate on the client. This still needs a check once it runs. Mean and SD are trickier. A configuration has one `IndividualConfigurations` row per instrument, so taking the first row would give a result the wrong limits. Instead I filter those rows on the result's own `InstrumentId` and take that row's `AssignedMean` and `AssignedSD`. Results are ordered by `ResultDate` so the chart points come out in time order.

The test should seed a lot in which instruments 1 and 2 have different means and SDs under the same lot. It also needs a second lot at another level and a result outside the main date window. Posting to /Review/Index as admin should prove several things: the time filter excludes the out-of-window result, and each instrument gets its own mean and SD. It should also show that lot and level filters narrow correctly, rule strings pass through unchanged, names are filled in from Glab, and results come back oldest first.